When saving a supplier in the admin screen, a failure to open the database connection or start a transaction is not handled. The app crashes instead of showing the usual "Lỗi lưu dữ liệu" message. Connection failures should be reported the same way as other save errors.

Right now luu_ncc calls conn.Open() and conn.BeginTransaction() before the try block. If the server is unreachable or the connection string is wrong, the exception escapes the method entirely. The catch that shows the message box and rolls back never runs. The finally never runs either, so any cleanup there is skipped. I want both calls inside the try so every failure goes through the same error path.

Moving them means myTran may still be unassigned when the catch runs. So I declare it as null up front and call Rollback through a null-conditional. That way a failed Open or BeginTransaction doesn't turn into a NullReferenceException. The finally block probably closes or disposes conn. It still needs a look to make sure it copes with a connection that never opened. A test should force Open to fail and check that the message box appears without a second exception.